Saving a recurring sales entry from the picker crashes the app when anything goes wrong, because the save handler is an async void method and its exceptions go unhandled. The save should instead stop any loading indicator and show the user an error dialog.

SaveSalesClickOperation is an async void handler. It builds a SalesSaveDocSetEntity from the picker's NameText and the document data, then awaits _salesDB.SaveSalesClickOperation. Nothing in the method catches exceptions. In an async void method an unhandled exception goes straight to the synchronization context, which probably tears down the app. That can come from building the entity, for example a null lookup, or from the database call.

I'll wrap the whole body in a try/catch rather than only the await, so failures while building the entity are covered too. The catch sets IsLoadingInv to false so a busy indicator isn't left spinning, then passes the exception to ErrorDialog.ShowDialog. I still need to check how this method affects IsLoadingInv on the success path. A test should force the DB save to throw and confirm that the dialog appears, IsLoadingInv ends up false, and nothing is rethrown.